The E10 test for emitting and sending liquidation files opens frmListadosMovimientosArchivosLiquidacion directly instead of going through the menu item a user would click. So it never checks that the menu entry exists and opens that form. The test should follow the real menu path.

Right now E10_ArchivosDeLiquidacion_EmitirYEnviar builds the form with Programa.Formulario("frmListadosMovimientosArchivosLiquidacion"). It sets its MdiParent to Programa.AbrirMenu() and shows it by hand. That bypasses the menu, so a broken or miswired EnviarArchivosLiquidacionesToolStripMenuItem11 would go unnoticed while this test still passes. I want the test to open the form through the menu item, the same way the user does.

The Abrir helper takes a menu item name and an expected form name. It probably clicks the item and returns the opened form, failing if that form does not appear. It likely exists or is being added alongside this change, and I should confirm what it does. If it works that way, the test now also checks that this menu item leads to frmListadosMovimientosArchivosLiquidacion. The rest of the test is unchanged: the MailToolStripButton1 click, filling txtMail_to in frmMail, and the SMTP assertions.